The application settings module no longer builds against the shared common library. The OAuth settings view model and the OAuth service use authentication-type names that do not match the enum as the library now defines it. The module must compile again, and Outlook sign-in must keep working.

The view model starts OAuthAuthenticationType at AuthenticationType.None. Its initialization checks for AuthenticationType.Outlook before it sets the Outlook image and name. The enum probably now names these members Unknown and OutLook, so both references fail to compile. The same stale Outlook comparison sits in the OAuth service constructor that picks OutlookOAuthCapability. Other code in the module has the same kind of drift: IpUtil method names, result-enum names and the tuple element names in ISettingErrorCheck. So I am aligning the module to the library. I am not renaming the library's enum members, because other consumers of that shared enum probably rely on the current spelling. OutLook looks odd, but renaming it is outside this task.

Using Unknown as the initial value keeps the same meaning as None did: no type is chosen until OAuthData arrives. Unsupported types still stop at the check, so the image and name stay unset and InitializationValue never runs. I should check whether anything compares OAuthAuthenticationType against the old None value elsewhere. A test should pin down three things. OAuthAuthenticationType starts as Unknown. An OAuthData with OutLook sets the outlook.png image. Any other type leaves the image empty. For the service, OutLook should yield the Outlook capability.